After one game generation finishes, starting another can leave the progress bar stuck. Asset progress reports may be ignored, or the bar may refuse to move. Separately, when a different tracked generation fails, the current conjuring is cancelled and the companion apologises wrongly. Each new generation should track its progress from scratch. Only a failure of the generation being conjured should end it.

The asset-progress handler returns early when generationComplete is true. It also drops any report whose value is below lastAssetProgress, so the bar never moves backwards. The comment says lastAssetProgress resets in OnCompanionStarted. OnGenerationStarted clears speech bubbles and resets progressBar, but it touches neither field. A second generation in the same companion session therefore inherits generationComplete = true, or a high lastAssetProgress, and its early reports are swallowed. I'll reset both fields in OnGenerationStarted next to progressBar.Reset(), and update the comment to name both reset points. Where generationComplete gets set to true, and whether other paths also need a reset, still needs a look.

OnRemoteGenFailed calls ExitConjuringState and has the Forge apologise for any failed TrackedGeneration. I'll return early when conjuringGen is set and gen is a different generation. When conjuringGen is null I keep the old behaviour, because there may be no target to compare against. Tests should cover three cases: a second generation's asset progress moves the bar from its low end; a failure of an unrelated generation leaves conjuring active; and a failure of the targeted generation still exits.